The download queueing code casts each server to IWConnector just to read RestHostUrl. The cast is redundant and clutters the code. I want these redundant casts dropped, across this file and related files, with no change in behaviour, so the code is easier to read and maintain.

When a host needs queueing, this code takes either WServerMgr.Instance.AllServers.Item(0) or each server s from the loop. It then casts the server to IWConnector before reading RestHostUrl and passing it to IsInDownloadQueue or AddToDownloadQueue. The cast is probably redundant, because the server type probably already exposes RestHostUrl. Dropping the cast should compile to the same member access. The first path still adds without checking the queue, so a duplicate URL still throws and is published by the catch. I keep that as it is. This is a cleanup, not a behaviour fix.

I need to confirm that RestHostUrl is reachable on the static type without the cast. If IWConnector implements it explicitly, the cast matters and must stay. The same pass removes similar redundant casts elsewhere, such as the cookie.Server cast. No new test is needed beyond the existing queueing behaviour: queueing URLs and deduplicating them in the loop.